In the admin order-processing handler, the local variable that holds the row count from updating an order is named `resqul`. The name is misspelled and unclear, which makes the code harder to read and search. It should have a plain, descriptive name, and behaviour should not change.

Today the handler checks the role with "LJ0037" for edit rights and loads the order with `GetOrderListEntity`. It sets `OState` from whichever radio button is checked, and marks the entity for `DataTable_Action.Update`. It then stores the return value of `RUD_OrderListEntity` in a local called `resqul`. If that count is greater than zero, it shows the success message and redirects back to AdminOrderList.aspx. `resqul` looks like a typo of "result", and it obscures the fact that it is the affected-row count. I am renaming it to `result` at its declaration, its assignment and the `> 0` comparison.

The variable is local, so nothing outside this method refers to it. The other branch of the if probably does not use it either, but I still need to check that before I finish. The comparison, the messages and the redirect stay exactly as they are. No new test is needed beyond confirming the project builds and an order update still shows the same success message.